The test constructors each repeat the same setup steps: deleting and recreating pdfsignman.sqllite in the bulk tests, and deleting the saved mainform defaults folder in the mainform tests. Put each step in one shared place so the tests stay consistent. Also drop a meaningless assertion in the signature-building test.

Right now BulkSigningTests and BulkListTests both delete pdfsignman.sqllite if it exists, then call Ui.CreateDatabase before showing the form. MainformFileTests and MainformSigningTests each build the path to the "defaults" folder under Application.StartupPath and delete it recursively. These are the same steps copied by hand. If one copy drifts, say a changed file name or a skipped delete, tests start leaking state into each other. I'll put two small static helpers in Ui, next to CreateDatabase, and have every constructor call them. I'm keeping CreateDatabase as it is, because it mirrors what Program does and FreshDatabase builds on it.

In BulkSigningTests there is also Assert.False(Build(null).GetType() == null). GetType never returns null, so this can never fail and only adds noise. I'm deleting it. The assertions on the invisible and encrypting signatures stay unchanged and still hold the real behaviour in place.